Two problems in crossing-beam joint detection. A joint point far from both beam axes, for example 50 above the crossing with a tolerance of 10, still produces a joint when it should be ignored, so the pair should be dropped. Also, in the half-lap case, box segments that lie below the female face are treated as lying on it and wrongly pick up the box axis direction.

In the joint-point loop I call `crv0.ClosestPoint` and `crv1.ClosestPoint` with `closestDistanceTol` but ignore their return values. When the point is farther than the tolerance, the call probably fails and leaves a parameter that means nothing. I then use that parameter with `PointAt`, compare the two projections, and can accept a joint from a point that is nowhere near either axis. The fix is to skip to the next joint point whenever either lookup fails. That way the first point within tolerance of both axes whose projections lie closer than the tolerance decides the joint, and if none qualifies the pair is dropped. I keep the tolerance check inside `ClosestPoint` rather than adding a separate distance test afterwards, because the call already does that check.

The second issue is in the segment loop over `m0`. `referencePlane.DistanceTo` returns a signed distance, so any midpoint on the negative side gives a d below 0.01. That segment is then treated as lying on the face and `box0Axis.Direction` is added to `allEv`. Taking the absolute value keeps only the segments that really lie on the plane.

Tests should cover both fixes. With a joint point 50 above the crossing, no elements should be produced. For the half-lap male box, every entry in `ev` should be invalid.